The test that checks the Correios service's WSDL currently digs the operation names out of the XML on its own, right in the test body. Other services will need the same check, so reading a service's operations, sorted by name, should be one reusable step that the tests share.

Right now WsdlListaOsMetodos fetches "Correios.asmx?wsdl" through programa.Get and declares the WSDL namespace. It takes the first portType, maps each operation's name attribute, and sorts only at the assertion with OrderBy and the default comparer. Any other service test would have to copy all of that. I want the helper class that already owns Get and Dispose to expose a method that takes a service name and returns its operation names already sorted. The test then shrinks to a single assertion against the expected array.

I'm putting the sorting inside the helper so every caller gets a stable order. I'm using StringComparer.Ordinal rather than the culture-sensitive default, so the order doesn't depend on the machine's locale. The three Correios names sort the same either way, so the expected array stays as it is. The helper still assumes at least one portType: First() throws if there is none, the same as today. The test should pin down the exact sorted set of three operation names.